The network-status indicator script for NPCs has a misspelled private field, `_presiousStat`, which tracks the last known connection state. It makes the code harder to read and search. Please rename it to the correct spelling with no change in behaviour.

In `scr_ReseauNPC`, the boolean `_presiousStat` remembers the NPC's last connection state. In the else branch, when `_npc.IsConnected` differs from it, the script swaps the renderer's material to `reseauGood` or `reseauBad` and stores the new state. The logic is fine. The only problem is the typo, which is misleading and makes a search for "previous" miss it. I am renaming it to `_previousStat` and keeping the `Stat` suffix instead of switching to something like `_previousState`. That keeps the change a pure spelling fix.

The field is private and non-serialized, so no inspector values or saved scene data depend on its name. Nothing outside the class can reference it. Every read and write sits in this file: the declaration and the two compare-and-assign blocks. All of them must change together or it won't compile. A test, if any, only needs to confirm the material still flips on connect and disconnect transitions, the same as before.